Component rank values in the tube primitives and exotic transform components still use the old fine-grained or experimental rank names, such as Quaternary, Octonary, Tertiary and Exp. These should move to the consolidated rank scheme so that ribbon placement stays consistent with the current Grasshopper2 API. Leftover unused imports should also be dropped.

CylinderFromAxis currently passes Rank.Quaternary to its Nomen. It also imports Grasshopper2.Types.Enumerables, which nothing in this component appears to need. The rank set looks to be collapsing into a few named levels, and the sibling components are being mapped onto them. Tertiary becomes Normal. The deeper ranks, Quaternary and Octonary, and the experimental Exp become Obscure. Cylinder From Axis is one of the less commonly used primitives, so I map it to Obscure rather than Normal, and I leave its section index of 40 untouched. Tube From Axis gets the same treatment.

I remove the Enumerables using only if nothing else in the file needs it. A compile catches that either way. Other files also need edits for renamed API members, for example Requirement.Optional becoming MayBeMissing in ModifyTube. No behavioural test applies here. A build succeeding, plus a check that the component appears in the obscure tier of the Surface/Primitive panel, is enough.